When no interface language is stored in the registry, the program takes the three-letter language name of the user's culture as is. That can be a language with no translations. The program should fall back to German for a German culture and to English for every other culture, since only those two are translated.

Right now `VariablenEinlesen` splits the registry value "GUI". When its first part is empty, `SpracheDiesesSystem` gets `CultureInfo.CurrentUICulture.ThreeLetterWindowsLanguageName` directly. Under Mono that comes from LANG, so a French or C locale leaves a code that `Lang.Translation` probably cannot serve, and text lookups are likely to come back empty. I add a branch that checks for "DEU" and otherwise sets "ENU". I keep the registry value winning when it is present. I don't try to validate arbitrary stored values here, because that is a separate concern. `GWC.SpracheDiesesOS` still reads `InstalledUICulture` unchanged, which is fine because that one describes the OS, not the interface language.

The existing assertion in `ToolsTests` compares against the raw culture name. It would fail on any non-German, non-English runner, so it has to expect the same mapping: "DEU" for a German culture, "ENU" for anything else. The test should pin the fallback down as exactly those two values.